The third update mirror should be fetched over HTTP, not FTP, but nothing in the test suite checks this. If someone breaks the mirror selection or the HTTP download path, we only find out when a customer's update fails. I want automated coverage for two things. First, choosing the third mirror on the form really switches to the HTTP downloader and shows the right host. Second, that downloader fetches an update file byte for byte and reports progress up to the full file size.

The form already has radio buttons that pick which mirror to use, and selecting one sets the private `_downloader` field and updates `lblCurrentFTPHostInUse`. There is also a `DownloaderHTTP` class that raises `DownloadProgress`. As far as I can tell, no test ties these together for the third mirror. So I am adding one test to the existing tests in this file, with two halves. The first half drives the form through `Harness`. It checks `rbtnFTPMirror3` and asserts that `_downloader` is a `DownloaderHTTP` and that the label shows the mirror's address. The setting is probably saved, so a `finally` puts `rbtnFTPIniFile` back and later tests don't inherit the HTTP mirror.

I can't reach the real mirror from a test run. So the second half serves `Harness.MirrorDir` from a local `HttpListener` and points a fresh `DownloaderHTTP` at it. That tests the same download code without the network. The listener answers a single request, which is enough because I download one file. It maps the request path onto the mirror folder, and it is stopped in a `finally`.

The remote name is given with a backslash, `HOUpdates\Tordarix.lst`, the same way the updater names files elsewhere. The downloader probably has to turn that into a URL path, and this test exercises that. I assert two things. The downloaded text must equal the mirror's copy. The last `BytesDownloaded` reported with `showDownloadProgress` on must equal the local file's length, so progress reaches the full size. The form half runs inside `Dialogs` so that any message box the form raises doesn't block the run.